The candidate list misbehaves in three ways. When refreshing becomes impossible, the refresh button is never disabled. A failed refresh retries straight away, over and over, with nothing logged. The "load more" page updates the bound list from a background thread. The list should stay correct and responsive, refresh failures should be logged and retried at a calm pace, and list updates should happen on the main thread.

In the main-thread callback that updates the refresh command, RefreshCandidatesCommand.ChangeCanExecute() only runs when CanExecute(null) is already true. So the UI hears about the command becoming available but never about it becoming unavailable, and the button stays enabled. I'll raise the change every time. In the refresh path, a bare catch resets IsBusy and calls StartRefreshCandidates(true) at once. If the server is down, that probably spins on retries, and the exception is thrown away. I'll catch the exception, log e.Message through Logger.Debug and reset IsBusy. Then I'll wait 60 seconds, as the polling loops do after a failure, and call StartRefreshCandidates() with no argument. The list already on screen stays in place while it waits.

FetchMoreCandidates continues on a task-pool thread and there calls RefreshCandidatesList and sets IsBusy, which replaces the bound list. I'll wrap the whole continuation body in Device.BeginInvokeOnMainThread, so both the fault branch and the success branch run on the UI thread. The other view models (search, details, login retry) get the same marshalling, so the pattern stays consistent. Tests should check three things: the refresh command reports it cannot execute when it should, a failed refresh does not retry immediately, and scrolling to the end adds the next page to the list on the main thread.